The payment-administration code refers to tax-ID inscription types in several inconsistent ways. The shared inscription-type enum has more than one member for the same idea (for example CNPJ, TipoCnpj and CnpjDoContribuinte), and a separate contributor-identification enum also exists. The partner entity's code property also repeats the entity's own name. This makes it easy to pick the wrong member, and it makes reading and reviewing the code harder. I want one consistently named member per inscription type and a plainly named partner code. Payment behaviour and the integer values that are stored or sent to banks must stay exactly the same.

In this file, two places build tax-payment records for slips without a barcode. The first is the record built from a parcel, with the contributor CNPJ taken from `ObterCnpjDoContribuinte(filial)`. The second is the one built from an existing boleto. Both set the contributor identification type by converting `EnumTipoDeInscricaoGenerico.CnpjDoContribuinte` with `To<int>()`. Further down, three loops resolve the partner for each supplier group or parcel. They match `p.ParceiroCodigo` against `CodigoFornecedor`, then look for a payee contact whose `ParceiroCodigo` equals the partner's code and whose `Nome` equals `CntctPrsn`. If no contact matches by name, they fall back to any payee contact of that partner.

The underlying problem sits in shared types, not in this logic. The inscription-type enum has accumulated overlapping spellings. Elsewhere I can see `CPF`/`CNPJ`, `TipoCpf`/`TipoCnpj`, the `CnpjDoContribuinte` used here, and a separate `EnumTipoIdentificacaoContribuite.CEI`. I am collapsing these into single PascalCase members (`Cpf`, `Cnpj`, `Cei` and so on) on `EnumTipoDeInscricaoGenerico`. At the same time, the partner's `ParceiroCodigo` becomes `Codigo`. Once those definitions change, every consumer stops compiling until it uses the new names. That is why this file needs touching at all.

I could keep the old members as obsolete aliases so the callers compile unchanged. I prefer not to, because aliases are exactly what caused the confusion: several names for one value, with no clear rule on which one to use. A clean rename makes the compiler find every use, and it leaves one obvious choice for future code. So here the change is purely mechanical. I swap `CnpjDoContribuinte` for `Cnpj` in both record builders, and `parceiro.ParceiroCodigo` for `parceiro.Codigo` in all three partner/contact lookups. The contact side, `x.ParceiroCodigo` on `parceirosContatos`, is a different entity, and it keeps its property name. I have to be careful not to change it by accident.

The real risk is numeric. `TipoIdentificacaoContribuite` is stored as an int, and another file later compares it against `(int)EnumTipoDeInscricaoGenerico.Cei` to decide whether to use the contract's CEI code. Before replacing `CnpjDoContribuinte` with `Cnpj`, I need to confirm they carried the same underlying value. If they did not, contributor records would silently change type in bank files. The same check applies to the old separate `EnumTipoIdentificacaoContribuite.CEI` versus the new `Cei`, and to the contributor-type list that another file builds. It is probably fine, but it needs an explicit look at the enum definition and at any persisted data. The null-conditional `parceiro?.Codigo` keeps the same behaviour when no partner is found. The contact search then compares against null and finds nothing, as before.

Beyond this file, the other consumers need the same treatment. These include the payment-order service that sets `FavorecidoTipoInscricao`, the online-payment mapping that sets the assignor's `TipoDeInscricao`, the accounts-payable and accounting-entry builders that copy the partner code, and the contributor-string formatter. I will build the whole solution and let the compiler enumerate the remaining references, including any in tests or mappings. I also need to check whether any ORM mapping binds `ParceiroCodigo` by property name to a column, since renaming the property could break that mapping.

Tests should pin the integer written to `TipoIdentificacaoContribuite` for both the parcel-based and boleto-based records, asserting the same literal value as before the rename. They should also cover the partner/contact resolution: a contact matching by `CntctPrsn` is preferred, the fallback returns any payee contact of that partner, and a missing partner yields no contact.